The world tests don't generate worlds against the game's real setup. They build their own copy of the Singletons scene by hand: the room library, application manager, save game, loot and quest distributors, all filled with placeholder assets. That copy can quietly drift from the scene the host actually loads, so a passing test proves little. World generation should run against the host's own Singletons scene. The tests also need ready-made inputs for room building: a biome with predictable tiles, borders and decorations, and a room markup painted the way the room editor lays one out.

Today the fixture's Singletons(rooms) makes a bare "Singletons" GameObject and sets everything up itself. It gives a RoomInfoLibrary the rooms from Rooms(), which holds one room per category plus cave and quest variants. It hands ApplicationManager one Furnace reward per furnace layout id and a Sparklite50 reward. It gives SaveGameManager an initial save with the BioLab level at 0, LootDistributor a loot asset named "SmallChest", and QuestRequirementDistributor hand-built twin, racer, bio lab and monster hunter quests. All of it copies what the real scene is supposed to contain. Nothing ties it to that scene, so the generation tests only prove the generator works against my guess of the scene.

The fix is for Singletons() to load the real scene. I register the host's start scenes, load "Singletons" through SceneManager and run one engine frame, probably so the singletons wake up and claim their instances. Then I add a WorldGenerator object with a WorldGeneratorTrigger and set its crew card, as the launcher would hold it. I'd rather load the scene than keep patching the hand-built copy, because a copy can always fall behind, and loading the scene means every room, reward and quest is the real asset. The catch is that names now come from the scene. The small-chest loot is "SmallChestLoot", not "SmallChest", so the assertion in the generation test has to change. The crew card becomes a GenericReward asset instead of a CurrencyAmountReward.

With the room set coming from the scene, Rooms(), the QuestTags and Playable constants, and the tag and cave-door parameters of Room() are no longer needed. Room() keeps only name, category and biomes, defaulting to Forest, with openings set to Any. The room fitter test builds its own library from these, so it still works. It also expresses the east–west room as RoomExits.Layouts.EastWest instead of the RoomExits constructor, which is probably the same layout.

The reflection helpers Item, SetItems and Asset are general, not about worlds, so they move to a shared place. The maze and biome distributor testers then call Serialized.New and pass SetItems an array rather than a lazy sequence. Tile and PathTiles keep their behaviour and just go through the shared asset helper. The fallback test that moves the twin quest line's anchor biome to Caves still reaches the quest through QuestRequirementDistributor.Instance. I need to check that the scene's distributor exposes "twinQuestLine" with an "introQuest" the same way.

For the coming room-building tests I add two fixtures. Biome() takes a ForestBiome and fills every TileBase field with a tile named after the field, and every TileBase[] field with three tiles named after the field plus 0, 1 and 2. It sets borders to 2 wide and 2 high with 4-tile gaps on both axes, and decoration density to 1. It puts Flower (weight 3) and Rock (weight 1) on the first ground tile and Tree as a large doodad. PaintedMarkup() builds a markup group the way RoomCreator does. It paints a 10x8 ground with a plateau at height 2 for x 3..6 and y 3..5. A closed north door raises (4,7) and (5,7) to 2. Shallow water goes at (1,1) and (2,1), and a dirt path runs north at (4,6). Surfaces go on their own surface tilemap Z.

Tests should check that the same seed still gives the same valid world, that the loot comes from the scene's asset, and that the quest fallback seed still triggers. The new fixtures give the painting tests exact coordinates and heights to assert on.